After a player fights a battle, the report of that battle should appear in the town's report window. It should be listed under "all reports" and also under "army reports". Today this flow is not covered end to end, so a regression could leave players with no battle history without anyone noticing.

The existing UI tests drive a device through the game with helpers such as ToFirstStage, SendFirstMercenary, Device.Click and Device.Until. Nothing yet checks that a fought battle produces a report the player can browse. I want a test that sends a mercenary, waits until the MainBattle level is loaded and the EndBattle button exists, and ends the battle. It then confirms the message, leaves the report and the map, and opens the report window through the town submenu. The submenu entry is named "Repost", which is probably a typo in the scene, but the path has to match whatever the scene actually uses.

The test should pin down exactly one child in the Report_AllReport grid. It should then switch with m_ArmyReportBtn and expect exactly one child in the Report_ArmyReport grid. I use null-conditional access inside Until because the panels may not exist yet. If the report filtering or listing code is broken, the other files probably need fixing so that both lists get populated.